Several exploration tests reach their starting state by poking fields directly: flipping a map's unlocked flag, constructing a hero and adding it to the party list, unlocking a stance by hand. Many of them also only prove that something ran, such as an event finishing or a roamer being clicked, without showing that it did anything. They can pass while the real game paths are broken. I want each test to reach its state the way a player would, and to check the effect each map event, roamer and splash actually has, so that a regression in gameplay makes a test fail.

Today the tests take shortcuts. The map-2 test sets `GM.mapDB.FindAreaMap(2).unlocked = true` and cites plot 27 in a comment, but never shows that plot. The strong-map test sets map 6's flag directly. The splash test builds `new Hero(GM, false, 1)` and adds it to `GM.player.heroes`, skipping the tavern. `EveryMapEventKindCompletes` only checks that each event starts, then that `activeEvent` becomes null. The single exception is breakpots, where it watches map fragments. `EveryRoamerKindCanBeClicked` only asserts `roamer.clicked`. The splash loop calls `CheckForSplashDamage` 80 times and asserts nothing about hit points. Each of these can stay green while the behaviour it names is broken.

My fix is to go through the same entry points the game uses. For map 2 I call `GM.GeneratePlotBox(27)` and play a tick, so the plot's own effect opens the map. For map 6 I call `Unlock()`, which the cartographer also calls, and not the raw field. For the second hero I finish the tavern's construction through `tavern.FinishConstruction()` and `GM.fortress.FinishConstruction`, give platinum mullets, then `SelectHero(0)` and `HireHero()`. Setting flags is tempting because it is shorter, but that is exactly the gap I am closing.

For events and roamers, each kind gets a function that reads the quantity it should raise. For resource-giving kinds that is the sum of held resources. The others read hero exp, the global hero or enemy buff counts, material quantity, the drop metrics on `curMap`, `exploreBoostTime`, buff and status counts, whether an event is active, and for the damage roamer the negated `amountLeft`. I read the value before triggering and assert that it rose, with the kind's name as the failure message. I only list kinds whose effect shows whatever the state. Healer heals nothing without a wound, AP restores nothing at full AP, and an artifact charge needs a charging artifact, so these and similar kinds come out rather than gaining a conditional assertion. For roamers I take the reading after `StartRoamer` and before `ClickRoamer`, so any change from spawning does not count as the click's effect. The `SetUpOnStartup` call at the end of the event test stays.

The splash test needs a concrete claim. Splash has a 10% chance per call, so I loop up to 80 times and stop as soon as the neighbour's HP changes. I use a hit of 8 on the last hero of two, and expect the neighbour at index 0 to lose exactly 2, a quarter. If a splash ever landed beyond the party, or on more than one neighbour, the figure would be off. If splash never fired in 80 tries the equality fails too, though that chance is small.

Map completion is currently asserted in the loot test. It overlaps the auto-rerun test, which already plays map 1 until leaving the map. I move the completion count, the drop metrics and the non-empty inventory checks into the rerun test, renamed to cover both. The old direct check of `FindDungeonMap(1).unlocked` becomes the player-visible one: `mapNodes[0].dungeonButton.interactable` after the selection window reloads. The loot test becomes `LootAndXP`. I drop the stance test, which rests on unlocking stance 7 by hand.

Other test files probably get the same treatment, and I should check that no helper still sets `unlocked` fields directly. What the tests should pin down is this: each listed kind moves its own measure, splash moves a neighbour by exactly a quarter, and dungeon access comes from clearing the map. Every test still ends with `NoExceptions`.